The interop wrappers for two of LocalClan's async state machines, `<DeleteRole>d__71` and `<GetLogs>d__57`, are never bound to their native types. The DeleteRole wrapper reads fields through handles that are never declared or resolved. The GetLogs wrapper declares handles for MoveNext and SetStateMachine but never fills them. Neither type can be built from a native pointer. So the field reads and state-machine calls cannot work, and the DeleteRole part probably does not compile. I want both wrappers to resolve their native class, fields and methods the way the other LocalClan state-machine wrappers do.

Right now the `_DeleteRole_d__71` part opens straight into its field accessors. Per their summary, those accessors read reference-typed fields as raw pointers and wrap non-null ones through the object pool. They depend on field-info handles that this part neither declares nor assigns. In `_GetLogs_d__57`, the handles `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0` and `NativeMethodInfoPtr_SetStateMachine_..._IAsyncStateMachine_0` are declared as static readonly IntPtr but nothing ever assigns them. Any invoke through them would pass a zero method pointer. Neither type has a constructor taking an IntPtr, so the pool cannot wrap a native instance into either type.

The cause is simple: each generated wrapper needs a static constructor that binds it to its native class. The Invite state machine now gets one, and the outer LocalClan class gets one that loads the class from "Rust.Clans.Local.dll". These two were left out. I'll follow the same shape for both. Each one looks up its native class with `IL2CPP.GetIl2CppNestedType`, using the outer class pointer and the literal nested name, for example "<DeleteRole>d__71". It then calls `il2cpp_runtime_class_init` and resolves its members. I'll also add the usual `(IntPtr pointer) : base(pointer)` constructor. I'll tag DeleteRole with the same name attribute Invite uses, carrying "LocalClan/<DeleteRole>d__71".

For DeleteRole, the members are fields. I'll declare and resolve four: `<>t__builder`, `<>4__this`, `bySteamId` and `roleId`. The names must match the native field names exactly, angle brackets included. Otherwise `GetIl2CppField` returns zero and the accessors read garbage. For GetLogs, the members are methods. There is no method token to resolve them by, so I'll look them up by name and signature, which is how the outer LocalClan constructor now works. MoveNext returns "System.Void" and takes nothing. SetStateMachine returns "System.Void" and takes "System.Runtime.CompilerServices.IAsyncStateMachine". The parameter type name must be the full name, or the lookup misses. I'll put a short comment on the GetLogs constructor explaining why it goes by name. The field pointers GetLogs already declares, such as `NativeFieldInfoPtr_limit`, need a look: this constructor does not resolve them.

Ordering is one edge case. Both nested constructors read `Il2CppClassPointerStore<LocalClan>.NativeClassPtr`, and that value is only set by LocalClan's own static constructor. If a nested wrapper is touched before anything has triggered LocalClan's type initializer, the nested lookup would get a zero parent. I need to check whether anything guarantees that order, and probably force it where needed. The other edge case is that these are ValueType-derived wrappers. The pointer constructor must chain to the base the same way Invite's does.

Elsewhere, the file holding the outer LocalClan static constructor should be checked. It says it resolves only the handles its own members use. I need to confirm nothing there expected to set up these nested types. The namespace line was also dropped from the Invite file, so these parts must agree on namespace, or the partial class splits into two types. The rest of the DeleteRole and GetLogs parts also need a read, to make sure every handle they use is now declared exactly once across the partial.

For tests, I want a check that after type initialization each class pointer is non-zero. All four DeleteRole field handles and both GetLogs method handles should be non-zero too. Wrapping a native pointer through the pool should yield a working instance, whose `bySteamId` and `roleId` read back the values set natively. Calling MoveNext on a GetLogs instance should go through without a null-method failure.